When MasterCrud<T>.Delete(id) deletes a record, subscribers registered through CrudFactory should be notified once. Today that notification does not come, and every call also leaves an event handler attached to the database connection. Delete should notify once and release the handler afterwards.

Right now Delete calls Delete(typeof(T), id) first and only afterwards builds an observable over dbConnection.dbEvent. That observable filters for a DeleteSuccess event of type T whose obj equals id. If the base delete raises its event synchronously, which is probably the case, the event fires before anyone is listening, so CrudFactory.Notify<T> never runs. Worse, the subscription is never disposed. Each call leaks a handler on dbEvent, and that stale handler could later fire if the same id is deleted again.

I'll build and subscribe first and keep the IDisposable. Then I call the base Delete and dispose the subscription. Take(1) makes sure Notify runs at most once even if several matching events arrive. If dbEvent is raised asynchronously, disposing straight after the call would miss it, so the base Delete path still needs a look to confirm it raises synchronously. A test should delete an id, check that Notify<T> fires exactly once with a null value, and check that a second matching event does not notify again.